The IR code preview control has two problems. When it is disposed, its GDI drawing objects and custom cursor are never freed, so each time the control is created and closed, handles leak. Also, a stale cut marker can stay on screen when a new code part is loaded. Disposal should release these resources, and loading a new code part should clear the marker.

The control keeps long-lived drawing resources in fields: mBlackPen, mRedPen, mTextBrush and mCutCursor. Nothing releases them when the control goes away, so each instance that is created and discarded probably leaves GDI and cursor handles behind until finalization. The lightest fix is to subscribe to Disposed in the constructor, next to the other event hookups, and dispose the four objects there. Overriding Dispose(bool) would also work, but that override probably lives in the designer file, and editing it risks a clash with the generated code. The handler only needs the fields to be non-null, which they are if they are created at construction. That still needs a quick check.

Separately, SetIRCodePart swaps in a new mCodePart but keeps the old mCutCursorPosition. A cut position from the previous part could then be drawn, or acted on in panel1_MouseClick, against data it does not belong to. Resetting it to -1 there looks like the "no cut selected" value, but I should confirm that the paint and click paths treat -1 that way. A test should check that after SetIRCodePart no cut marker is drawn and a click does not cut at the old position, and that disposing the control disposes the pens, brush and cursor without throwing.